When a caregiver changes a patient's game volume on the settings screen and saves, the new value is never stored. The other volume and function settings do persist. The game volume should be saved the same way, so the patient's device keeps the volume the caregiver chose.

Save() walks through each control, copies any value that differs from the User, and sets hasChanged. It already does this for the chat volume through mChatVolume. Its own doc comment says the game volume is not compared, so a change to that slider is dropped, and if the slider is the only thing changed, Save() returns false. The fix is one more block built like the chat volume one: compare mGameVolume.Value with _User.SettingGameVolume, cast to int, assign, and set hasChanged. I keep the null guard on mGameVolume because the control is probably absent for some roles. I also delete the doc comment sentence about the game volume, since it will no longer be true.

In the settings job test I extend the patient-functions step. It sets the last RxLabelSlider, which is probably the game volume slider, to 40. Then it waits until the stored User has SettingGameVolume == 40 along with the name, speech, and rights checks. That confirms the value gets all the way to storage.